Parameters across the GUI panel and controller code carry cryptic names such as `st`, `vl` and `cl`, which hide what a boolean or float actually means. Callers and maintainers want names that explain each value's intent, with no change in behaviour.

In FUGUIBasePanel, the virtual methods Toggle, ToggleToActivateGameObjects and ToggleSubPanels each take a bool called `st`. Nothing in the signature tells a reader or an overriding subclass what that flag means. In Toggle and ToggleSubPanels it picks between ShowPanel and the hide path, so I'll name it `show` there. In ToggleToActivateGameObjects it is passed straight to SetActive on each game object, so `active` fits better. The same pattern shows up in the controllers and the debug panel, where I'm renaming to `active`, `show`, `pause`, `on`, `power`, `score` and similar, so the naming stays consistent across the GUI code.

This is purely a rename, and method names and order of operations don't change. Renaming a parameter in a virtual method doesn't break overrides in C#, but any subclass that calls one of these methods with a named argument (`st:`) would stop compiling. That probably doesn't happen, but I'll search the project to make sure. Tests only need to confirm that the show/hide and activation behaviour still works as before.